Tile element layout keeps its computed geometry in the element's Row, Column, RowSpan and ColumnSpan properties. Those names mean grid placement, but here they hold a pixel width, height, X and Y. Mirroring for right-to-left is also decided by the tile's GroupVisibleState.

So a layout pass probably overwrites values that mean something else. Whether text, images and docking are mirrored hangs on a flag about group visibility, not on the tile's real reading direction.

Layout geometry should live in its own place, and mirroring should follow the tile's actual right-to-left setting. Text, image and panel elements should then lay out and paint correctly without disturbing unrelated state.

Today the text element's arrange code starts by zeroing Row and Column when the bounds are empty. Otherwise it seeds them from FixedWidth and FixedHeight, fills any unset one from the bounds minus Margin and parentContentPadding, and shrinks them to the size TryFit measures. Painting then builds its rectangle as (RowSpan, ColumnSpan, Row, Column). TileHelper.ArrangeHorizontal and ArrangeVertical write the position into RowSpan and ColumnSpan. The right-to-left decision everywhere is owner.GroupVisibleState. The image and panel elements do the same, and comments there even explain that Row and Column "hold the box width and height" and that GroupVisibleState "is treated as right-to-left".

The cause is that the layout results were never given their own storage. Four grid-placement members and a visibility flag were borrowed. Every layout pass probably clobbers whatever Row, Column, RowSpan and ColumnSpan meant to the rest of the control. Mirroring, in turn, follows a flag that has nothing to do with reading direction. The comments only document the confusion; they don't remove it.

I will give BaseElement dedicated LayoutX, LayoutY, LayoutWidth and LayoutHeight members and use them wherever geometry is read or written. I will also ask the tile for IsRightToLeft instead of GroupVisibleState. I'm keeping four separate integers rather than one Rectangle. The panel code adjusts the pieces independently: for right docking it adds the width to X, clamps the width, then subtracts it again. TileHelper also sets only X or only Y. A Rectangle property would force copy-modify-assign at each of those spots. Keeping the explanatory comments and leaving the reuse in place is the other option the code suggests, but it leaves the clobbering and the wrong mirroring trigger untouched. How IsRightToLeft itself is computed on the tile still needs a look, so that it really reflects the control's RightToLeft setting.

Several edge cases must behave the same after the rename. If the bounds have no width or height, both sizes go to zero and arrangement returns. An unset size that comes out non-positive after margins also returns early. The panel skips children whose width or height is not positive when painting. In TryFit, the overflow checks use a strict greater-than, and the binary search accepts a candidate when it is less than or equal to the space. Both paths, TextRenderer and StringFormat, measure against the same width and height, swapping the growth axis when DirectionVertical is set. GetStringFormat and GetTextFormatFlags receive the right-to-left flag, so the measure and draw paths must get the same value or trimming will disagree with painting.

The rest of the job is consistency. The image element's alignment offsets and stretch rectangle, the panel's fill rectangle, its docking swap and its right-dock arithmetic, and both TileHelper arrange methods plus their doc comments all move to the new members. Any other element types and the tile class need the same treatment. Nothing should still read Row, Column, RowSpan or ColumnSpan as geometry, and nothing should treat GroupVisibleState as reading direction.

Tests should check that an element's Row, Column, RowSpan and ColumnSpan keep their values after layout and paint. Toggling group visibility should no longer mirror text alignment, image alignment or Left/Right docking, while a real right-to-left tile still does. They should also cover a fixed-size text element, an auto-sized one clamped to its measured size, a right-docked strip ending at the parent's right edge, and an ellipsis-trimmed string that fits the width it is laid out in.